Attacking another lord's isle from the field does not work end to end today. From a rival's isle, the player should be able to open its menu, choose "Attack", quick-pick a fleet in the isle attack organisation dialog (which should show a sailing time), and launch it. A fleet should then set out for that isle's cell, appear as field work, and sail back home, leaving no fleet behind. This is a core action between players, so it needs to work and be covered by a test.

Today the tests cover the player's own isle and its "Support fleet" menu, but nothing drives an attack on someone else's isle. The server side probably has to accept the attack request from the isle attack dialog, create a fleet in the user's Fleets list with start and arrival times and an end cell, and later resolve and remove it. On the client, AttackOrganizationDlg_Isle has to handle Btn_QuickChoice and Btn_Attack_UseItem, and the field work count has to track the fleet. Some of this probably still needs wiring, so I need to check the server handler and the dialog's buttons.

The test signs in a second user, "isle-rival", without a client and moves to that user's isle at offset -2. The menu position depends on guild membership: in a guild, the guild's return fleet comes first, so "Attack" sits on Button_Menu1 instead of Button_Menu2. After the quick choice, the panel should show "Sailing time: 00:00:" and the "Isle Attack" title with the HQ tab. Launching should give exactly one fleet whose EndX and EndY equal the rival's cell, and a field work count of one. Both should drop back to zero within twice the one-way travel time plus some slack, because the fleet has to reach the isle and return.

A ship is granted up front so the quick choice has something to pick. The finally block returns home, signs the rival out and scraps the given ships, so a failure does not leak state into other tests. I check the fleet's destination instead of only the count, because a fleet sent to the wrong cell would otherwise still pass.